There are two display bugs in the results view. First, when the user switches the displacement amplification type in the result filter and leaves the factor and the result case as they are, the deflected shape is not redrawn. The nodes stay at the old amplified positions until some other setting changes. Second, the extreme value labelled on cable result visuals is wrong. It shows the normalized texture value, a fraction between the colour bar ends, and not the real result in engineering units. Both problems mislead users about the deflection and the cable forces. The view should update right away and the labels should show true magnitudes.

The displacement amplification setter rebuilds every result-object visual only when something has changed since the last build. Right now it checks two things. One is whether the filter factor differs from mLastFilterDisplacementAmplification. The other is whether mResultCase.FullName differs from mLastDisplacementAmplificationCase. CalculateDisplacementAmplification probably also depends on VAResultFilter.Filter.DisplacementAmplificationType, so changing only the type leaves the cached condition false and the geometry stays stale. I could drop the cache and always rebuild, but the comment says that rebuilding is costly. So I'll keep the cache and widen it. I'll add a mLastDisplacementAmplificationType field, include it in the condition, and store it next to the other two "last" values once the rebuild is done.

On a fresh instance the new field starts as the enum's default. If the filter starts with that same type, nothing changes, because the factor and case checks still trigger the first build. I still need to check that nothing else resets these cached fields, such as a clear or reload path. Any such path has to reset the type along with the factor and case.

For cable extremes, the loop takes the signed value with the largest magnitude from textureValues. Those values are normalized texture coordinates, so the extreme handed to rv.SetExtreme is a fraction, and the unit makes it look like a real force. The fix is to map each value back through mCableColorBar with value times (RangeEnd − RangeStart) plus RangeStart, and only then compare magnitudes. That mapping has to happen before the comparison, because the largest normalized value may not be the largest physical one once RangeStart is nonzero. If the range is zero or negative, the span is degenerate and the mapping makes no sense, so in that case I leave the value unchanged rather than collapse everything to RangeStart.

Tests should cover three things. Changing only the amplification type must trigger a rebuild and give a new mDisplacementAmplification, and setting the same type again must not rebuild. For cables, with a colour bar range of, say, −10 to 5, the reported extreme must be the mapped physical value with its sign kept. A zero-width range must return the raw value.